The folder for the ini settings should be stored and read under the plain registry key Software\BraleVo\DEinSE, with no trailing separator. Other code, tests or tools can then find the IniOrdner value under that exact name, and setting and reading it match on every profile.

Today GetIniOrdner and SetIniOrdner both call Registry.CurrentUser.CreateSubKey with "Software\BraleVo\DEinSE\", which ends in a backslash. CreateSubKey opens or creates the key, and a missing value reads as an empty string. Whether the trailing separator is trimmed depends on the registry layer. The real API probably normalises it. A helper or check that compares key names literally might not, so the value could end up under a name nobody else looks up. The clean fix is to pass the canonical path in both places. I am not adding a shared constant: the two call sites are small, and they must stay identical by hand.

Both methods must change together, or a set followed by a get could miss. Any other place that builds this path should get a look for the same trailing backslash. A test should set IniOrdner, read it back through GetIniOrdner, and also open CurrentUser\Software\BraleVo\DEinSE directly to check that the value sits there. A fresh profile should still read as an empty string.